When the player resumes from the pause menu, the horn sounds and music volume comes back, but the train's running engine sound stays silent. It should play again on resume. Also, starting a new game should begin with a score of zero.

On resume, the handler clears IsGamePause, hides Pausepanel, plays Train_horn_src, sets Music_clip_src.volume to 0.5f, and re-enables block interaction and the fuel system. It never restarts Train_run_src, so the train moves again with no engine loop. Pausing probably stops that source, though I still need to check what the pause path does to it. The simplest fix is to call Play on Sound_Manager.Instance.Train_run_src next to the horn, which mirrors the existing pattern. If the source were only paused rather than stopped, UnPause might be the better call, so I'll confirm that.

Separately, the play handler sets IsGameStarted but leaves any previous score in UserRecord. Calling UserRecord.SetScore(0) there resets the score for each new run. The resume test should assert that pressing ResumeBtn produces a "sound: Train_run" event, alongside the existing check that the sphere moves again.